When the biometric module download fails, the installation wizard ignores the error, tries to install anyway and gives no useful message. While the installer runs, the wizard can be cancelled or closed before the installer finishes. Cancelling during the download does not stop it. Failed downloads should be reported, and cancel should stay locked until the installer ends.

Today webClient_DownloadFileCompleted checks only e.Cancelled. A failed download with e.Error set goes straight on to locking cancel and launching the setup file. The WebClient is also never disposed. In the install path, the finally block sets _lockCancel back to false and AllowCancel back to true as soon as the background work is queued, not when the installer exits. So the user can cancel or close the wizard while the driver installer is still running. The cancel branch only calls StopCapture, so an in-progress download keeps running.

I'll dispose the sender WebClient first. When e.Error is set and the download was not cancelled, I'll put "Failed downloading Biometric module: " plus the message in lblStatus and enable AllowNext. I'm dropping the finally block. Instead, the exception catch restores the cancel state itself, and the task restores it through Invoke once the process has ended, then disposes p. The cancel path calls CancelAsync on _webClient when one exists. A test should check that AllowCancel is false while the status reads "Installing..." and true after success. It should also check that a missing download path leads to the download-failure message with Next enabled and no drivers installed.